A code value read from the code-map XML keeps only its Id, Code and Title, so any other attribute on the element is lost. For example, RoundCode's kana title cannot be reached. Callers need a way to read such extra attributes by name, with an absent attribute reported clearly, and existing values must keep working as before.

Today the constructor reads three attributes from the XmlNode. Id and Code are required, and Code is parsed as an int. Title is optional and becomes string.Empty when it is missing. After that the node is thrown away. Any other attribute, such as TitleKana on RoundCode entries, has no way back out. I could add a TitleKana property, but that ties the general value class to one code list, and the next extra attribute would need the same change again. So I'll keep a readonly reference to the node and add a lookup by name, OptionalValueOf. It returns the attribute's value, or null when the attribute is absent. Returning null rather than empty lets callers tell "missing" apart from "present but blank", unlike how Title works.

The attribute indexer does an exact-name lookup, so lookups are case-sensitive, and I'll leave that as it is. Tests should check three things. An existing attribute returns its value. A missing one returns null. An attribute that is present but empty returns an empty string, not null. Callers that need kana, probably report code, still need to be updated to use the new lookup.